When a user has saved fewer than five add/less settings for the bank detail grid (grdBankDet), validating a line goes wrong: validation reads all five column settings, and the unused columns have none. Unused columns should stay hidden and add or take nothing. A user with no settings at all should see no change.

SetAddLessColumns gives each of the five add/less columns a Tag of caption, percent, sign, account id and formula when a matching row exists in grdSetting. Otherwise the Tag is null, and visibility follows from sLine being non-null. grdBankDet_CellValidated reads all five settings once any exist, so it probably hits a null Tag for a column past the saved ones. I could add null checks in the validation handler. Giving every column the same five-field shape is simpler, though, and keeps that handler untouched. So when grdSetting has rows but none for this column, I set five empty strings, which should give zero percent, no account and no formula. That still needs a check against how Extension.ToInt32 and ToDouble treat empty strings.

With no settings at all, the Tag stays null, because the grid relies on that to ask for settings. Since sLine is no longer null for unused columns, visibility has to come from I <= grdSetting.Rows.Count. That matches the existing row check only if settings fill rows in order, which I should confirm. Tests should cover two, zero and five settings: the hidden columns, and totals that the empty ones leave unchanged.